The fight tests hard-code the UI root paths as string literals. They also compare RPC message types against bare numbers: 7 for the end-fight request and 6 for fight events. These copies can drift from what the game code uses, and they make the assertions hard to read. The tests should take these values from the game's own definitions so they stay in step and say what they check.

Right now FightTests defines Stretch and Top as literal paths under "/UIRoot/Camera/Stretch/StretchPanel" and "/TopUIRoot/Camera/Stretch/StretchPanel". It also filters the wire traffic with `(long)m[0] == 7L` and `== 6L`. The client already names these things. UIHierarchy has PATH_STRETCH_PANEL, and MiscTests already uses it. It has a PATH_TOP_STRETCH_PANEL too, and TcpRpc holds the RPC type constants. If the hierarchy or a type number ever changes, these copies go quietly stale. The check that nothing of type 7 was sent could then pass for the wrong reason. So I'll point Stretch and Top at the UIHierarchy constants, and use TcpRpc.RPC_TYPE_SERVER_END_FIGHT and RPC_TYPE_SERVER_FIGHT_EVENT in the two filters. That keeps Panel's concatenation working, since a const string stays a compile-time constant.

The same tidy-up belongs in StartTests, CityTests, SocialTests, MiscTests, Wire and GameTest.Reply, which use literal 2 for the web proxy and 1001/1003 for message ids. I'm leaving the JSON text assertion "[7,\"\"]" alone, because it checks the serialized bytes. The cast `(long)` stays on the left side. The constants are probably ints, and the comparison still works through widening. The tests themselves should behave exactly as before. The point is that they still pin the three-star end request and the 500 total sub-HP from the fight events.